This file's parts of the member-table module and the print module still sit under the old module names, while the rest of the code now uses taowood4 and taowood4print. The partial pieces therefore do not join into one module. Several globals are also declared more than once across those pieces. The project should build as single taowood4 and taowood4print modules, with each member table declared exactly once and existing callers unchanged.

This file opens Partial Public Module dorlenex and declares most of the per-floor member tables, all indexed (floor index, slot): g_tuka, the g_e*/g_3* floor, balcony and roof tables, g_yanemen, g_nokipoly, g_moya, g_zoning, g_gousei, g_kaidan and g_kaidan3, plus g_gousei3 and g_e3kaidan. Most of the other partial files already say taowood4 or taowood4print; one still says dorlenex and one dorlenexprint. So as it stands these declarations land in a separate module from the code that uses them. If I just rename the module, the compiler joins these partials with the other taowood4 pieces. Any name declared in both places then becomes a duplicate-definition error. I believe that is the case for every table here except g_e3kaidan, but I still need to check each one.

The fix is to rename to taowood4 and keep only the one declaration that has no counterpart elsewhere. Renaming the duplicates would be worse, because it would break every caller. The same cleanup applies elsewhere. In the print module I rename dorlenexprint to taowood4print and drop its private page-bound fields such as m_prnwidth and m_prnheight. I also remove the repeated g_print property from the print partials so that only one declaration survives, which still needs a check. TaoCeiling loses its Name, Note and Kind fields, which I expect already exist in another part of that structure, since ToString still returns Name. The test is simply a clean build with no ambiguous or duplicate member errors, followed by a print run confirming that the tables and g_print resolve to the single shared instances.